Several profile-editing scripts give local variables vague or misspelled names such as hasTable, res, ps and _str. This makes the code that pushes the updated profile to the Photon player properties harder to read. The names should say what each value holds, with behaviour unchanged.

In EditName, after the nickname is edited, the code reads the stored profile JSON and sets NickName from the input field. It then serializes the profile back into profileJson and wraps it in a Photon Hashtable under the "profile" key. That table goes to PhotonNetwork.player.SetCustomProperties with null and false. The table is called hasTable, which looks like a misspelling of "hashtable" and says nothing about its contents. I'm renaming it to playerProfile, since it carries the player's profile property. The same hasTable block appears in ProfileModification, so it gets the same name there.

Elsewhere, res in BindEmail and BindUser becomes profileJson, ps becomes password, and _str in DailyReportItemHandler becomes hours. This is a local rename only. The key string, the arguments and the later Preference.SetUserProfile call all stay as they are. There is no new logic to test, so a build that compiles and a manual nickname edit that still updates the profile are enough.